The startup tests check only a couple of hand-picked toolbar buttons on Form2 (btn_open, btn_checkrq) and ReName (btn_addfile) for loaded images. If any other toolbar button or drop-down menu item loses its image, for example through a broken resource reference, nothing fails. I want the tests to confirm that every button and drop-down entry on each form's toolbar has its image, so missing icons are caught early.

Right now NoArgumentOpensForm2WithItsImages asserts the ImageList count and then checks that btn_open and btn_checkrq have a non-null Image. The ReName test does the same for btn_addfile and btn_th. Anything else on Tool_menu or tool1 goes unchecked. Adding more named assertions would be brittle and would still miss new buttons. Walking the toolbar's Items collection covers whatever is there now and whatever is added later. I'll write a shared helper that takes a ToolStrip and skips ToolStripSeparator, since separators never carry images. It also adds the DropDownItems of every ToolStripDropDownButton, so menu entries count too. Assert.All gives a failure that points at the specific item.

For edge cases: it only descends one level, so nested sub-menus inside drop-down items would need more work if they exist. Separators inside drop-downs would also fail the check, so I should look at the actual menus. A label or text-only item on a toolbar would be a legitimate failure worth discussing. btn_th is probably not on tool1, so I'll keep its own assertion. Separately, the Ui helper can call PerformClick directly instead of going through CallByName.